When a Vietnam recipient is edited from the main page, the currency picker is hidden. Sending then fails with the "please choose a currency" alert, which the user cannot clear. Editing from the main page should keep the recipient's stored currency and send without asking.

In the constructor, when AppData.From is "UpdateRecipientFromMain", showCurrency is set to false, so the picker is hidden and Currency is never filled. OnSend checks String.IsNullOrEmpty(Currency) on every path, so this flow always shows the alert and returns. The existing comment even says OnSend rejects the selection. The user has no way to pick a value they cannot see.

I'll do two things. In that branch I'll set Currency from AppData.Currency, so the send carries the recipient's existing currency. I'll also gate the empty check on showCurrency, so the prompt only appears when the picker is visible. Showing the picker again would not fit, because that flow hides it on purpose. One edge case: if AppData.Currency is itself empty, the send now goes ahead with no currency. Someone still needs to check whether the code after the check copes with that. Tests should pin down two things. The main-page edit flow sends with the stored currency and no alert. The normal flow still alerts when no currency is chosen.